Two timing rules are missing from the movement-based effects. After a player stops moving, the standing-still damage reduction ("stone") should come back only after a full second of standing still, not at once. The gust sent out on a jump should have a 0.35 s cooldown, so repeated jumps cannot knock opponents upward every time.

The existing stone test already checks that stone drops while the target moves: one shot lands at 55 × 0.6 and the next lands at full 55. Nothing yet says how soon stone returns once the player stops. I want the time still to be tracked from the moment movement stops and reset by any movement. The test stops the target (move = 0), resets its health to 100, waits 0.5 s and shoots. It expects a full 55 to be lost, so stone must not be back yet.

For the gust, the current test only checks that one jump lifts the nearby enemy to between 21 and 22 upward speed and leaves the far one alone. Probably every tapJump sends a gust today. The cooldown should count from the last gust that actually fired, not from the last jump attempt. Otherwise the blocked second jump, about 0.1 s after the first, would restart the clock, and the third jump 0.2 s later would wrongly fail. The test pins this: the second jump leaves p[1] below 20 upward speed, and the third jump lifts it back into 21 to 22.